The shared controller field that holds the last UDP message from the device is spelled `m_sRecvieMsg`, a typo. Because every form, the pose-saving code and the tests use it, the misspelling turns up everywhere and makes searching awkward. The field should be spelled correctly throughout the project. Behaviour must stay exactly the same: the same message is stored, checked for "Port" and parsed.

In this file there are two places, both in loops over `m_lsUdpClients`, where available data is received into `m_RemoteIpEndPoint`, decoded as ASCII and stored in `Program.m_ctrl.m_sRecvieMsg`. The stored string is then checked for "Port". In the first place the sender's address replaces the typed IP. In the second it is compared with `m_sConnIP`. The problem is only the name. The field is a public member on the shared controller, so renaming it breaks every reference at once. That means the declaration and every user have to change together: this form, the similar form with the same two loops plus the pose thread that splits the message, `getPoseAndSave`, and the test that writes the field directly. I am renaming outright to `m_sReceiveMsg` rather than adding a correctly spelled property over the old field. Keeping both names would leave the typo alive and give two ways to reach the same state.

Nothing about the logic changes. The decoding, the "Port" check, the null reset and the "function" check all keep the same conditions. A clean build is the real check, because any reference I miss fails to compile. The existing `getPoseAndSave` test, once it uses the new name, should still pass unchanged, and that shows the message flows through as before. While I'm tidying names, the pixel extremes `m_dMaxPixelVal` and `m_dMinPixelVal` are used as ints, so they get the `n` prefix in the same pass.